The event (activity) tests drive the game by clicking the activity button, waiting, clicking an event in the list, waiting again, and only then dumping or clicking on the event's screens. Each of those two waits is five seconds, and that is probably too short for the event list and the event map to be fully built every time, so the tests can fail without any real fault in the game. The tests should wait long enough at these two steps to be dependable, while still checking exactly the same things.

Every test in this class goes through the `Play` helper. It runs `GameProcess.ToMapAsGuest`, clicks `ActivityButton`, waits 5, and then runs the test's own commands. Almost every test then clicks `Item` (or `Item` with "/0" replaced by "/1"), waits 5 again, and at once dumps `UiForActivityLevelManage`, `ActiveMaps_1`, `Canvas` or a `StarLock1` node, or clicks a button on an `Active_Tips…(Clone)` pop-up. So every assertion rests on the event list and then the event map being ready after those two five-second waits.

Opening the event list and then one event is heavier than the in-scene steps that follow. It probably involves a round trip to the test server for the event data and building the map with its star locks, boxes and first pop-up. The later steps, such as pressing `TeachButton`, going back, or pressing a pop-up's `PlayButton`, only move UI inside a screen that is already loaded, and one to three seconds is plenty for them. Five seconds at the two loading steps leaves little margin. If a dump comes too early, the test fails on a missing `_tipsNameText` or a wrong `Stars` value, not on anything the game did wrong.

The command script only offers fixed `wait N` steps. A proper wait-until-this-object-exists command would be a cleaner fix, but it means new support in the game-side harness, and this class does not need it. So I'll raise the two loading waits from 5 to 15 everywhere: once in `Play` after `ActivityButton`, and once after each `click Item` in the individual tests. I'll leave the short waits after in-screen clicks as they are, so each test's timing stays easy to read and the extra run time stays limited to the loads.

Waiting longer must not change what the tests see. The pop-ups that the tests click next, `Active_TipsForTheTaskThisMapmode(Clone)` and `Active_TipsForOpenNextLineLevel(Clone)`, probably stay up until they are dismissed, so an extra ten seconds should not close them. The saved values the tests read through `SavedList` (`LevelNumber_`, `LevelInfo_`) come from the server's account data and from the levels the tests play, not from how long the game has been running. Energy could come back over time; that matters only if a test counts it, and the event map test is named for showing its energy.

Nothing outside this file has to change for this. `GameProcess.Play` and `TestServer` stay as they are. The helper's `Assert.DoesNotContain("Exception", output)` check stays as well, so a slower but still broken load still fails loudly. The cost is about ten extra seconds per load step per test, which is acceptable for tests that start a whole game process anyway.

The existing assertions already pin the behaviour: the "活动关卡" tips title, star counts such as "2s27" and "6s27", the single `_myMapImage` line and `StarLock2` for the list with only one event map, the "3/24" progress text, and the star-lock and box states after a level is played. With the longer waits, each of these should hold on every run and not only when the load happens to be fast.